Calling the splash screen's status update from a background thread can throw if the UI thread closes the splash screen at the same moment. Background loaders shouldn't crash because the splash went away. A late status message should just be dropped.

SetStatus and UdpateStatusText read the static form field several times. They check it for null, check InvokeRequired, and then read it again both in the Invoke call and inside the delegate that runs on the UI thread. Close on the UI thread nulls the field, so a worker can pass the null check and then act on a null reference. The delegate reads the field only after it is marshalled, so it can see null even when the worker saw a live form. My fix is to copy form into a local once and use only that copy everywhere, including inside the closure. I'd rather do this than add a lock, because Invoke blocks the worker until the UI thread runs the delegate, and holding a lock across it could probably deadlock with Close.

The test should start a worker that calls SetStatus and wait until that worker blocks. Then it calls Close, pumps messages with Application.DoEvents, and asserts that the worker finishes and records no exception. The thread-state wait is loose timing, so the test may not always hit the race. I still need to look at what Invoke does when the form is disposed mid-call.